Some XData accessors in the shared helper class have names that don't match the fields they read or write, for example the one behind the insert "app id" and the cable destination setter. I want callers to use the correctly named accessors so the code reads true to the stored data, with behaviour unchanged.

Today, for each selected vdInsert, this code calls XDataFunctions.GetWCAppID to read a version string. It skips the insert when the string is empty and takes the version number from the last character. On the branch before versionNumber >= 3, it also copies that same value into pointer.AppID, next to the handle, entity type and DB_REF_1. The accessor is being renamed to GetWCCloseSet, and elsewhere SetWCDEST becomes SetWCDST, so every caller has to move to the new names or the build breaks.

I could keep the old names as thin wrappers, but then both names would stay in use and the confusion would remain. A clean rename is clearer. I'm leaving the pointer.AppID property and the comment's "app id" wording alone for now; they probably deserve a second look later. I still need to search the rest of the project for any remaining calls to the old names. A test should confirm that the version is still read from the same stored field, that inserts with an empty value are still skipped, and that the parsed version number and pointer.AppID come out the same as before.